When I type a line on the league (Sociaty) tab of the chat window and press send, nothing reaches the server. The only thing that happens is that the send time gets noted. League members never see the message. Sending on that tab should actually deliver the line. It should then come back into the league chat list and appear in the chat view, the same way the other channels already behave.

In the send path of QHUI_Chat, the `currentChanel == ChatType.Sociaty` branch writes `Time.realtimeSinceStartup` into `data_chat.sendSociatyChatTime`, and a comment there says the branch sends no request. After that it resets `currentChatCd` through `GetCurrentCdTime()`. So the cooldown still starts, but the content is dropped. The fix is to call `ChatServerMsgProcess.Instance.RequestSendSociatyChat(content)` in place of recording the time, and to keep the cooldown line. I'm using the existing request method and not inventing a new message path. I should still check whether `RequestSendSociatyChat` records `sendSociatyChatTime` itself, or whether anything else still reads that value.

The test in ChatTests should pin down the whole round trip. It opens the window, clicks TabSociaty, types "hello league" into the Input field and clicks ButtonSend. It then waits, with a timeout of 10 passed to `RunUntil`, until the last entry in `sociatyChatList` has that content, and checks that its `mType` is `Cm_Chat.ChatType.SOCIETY`. It also checks that a `QHUI_ChatItem` under ScrollView/Container shows the text, and that `CloseUIWindow(UITYPE.CHAT)` succeeds.